The ActiveX wrapper classes for the S2D macro controls are full of explicit casts on values that already have the right type. Property getters cast bool, string, int, short and double results from the underlying control, and methods such as AddValue, DeleteValue, GetCount and GetValueFromLB cast their returns too. Related wrappers do the same with colour conversions and GetValueFromCB. These casts add noise, trigger redundant-cast analyzer warnings, and make it harder to spot a real type mismatch. I want the wrappers free of the needless casts, with the same behaviour for callers.

Every getter in this wrapper follows one pattern. It checks that `ocx` is not null, throws `AxHost.InvalidActiveXStateException` with the property name and `PropertyGet` if it is, and otherwise returns the control's property wrapped in a cast to the wrapper's declared type. `IsEnabled`, `CustomAllowed`, `DisplayUnits`, `LeadingZero`, `Reduce`, `TrailingZeros`, `Automatic` and `IsMouseActive` cast to bool. `DisplayString` casts to string, `UnitType` to int and `CurrentValue` to double. `ButtonType`, `Denominator`, `Precision`, `NumberOfRows`, `CtlSize` (which reads `ocx.Size`) and `Type` cast to short. The methods `AddValue`, `DeleteValue`, `GetCount` and `GetValueFromLB` do the same with int and double after their own `MethodInvoke` guard.

These casts look like what a wrapper generator emits when it can't be sure of the interop types. The wrapper's declared types probably already match what the interop interface returns. If so, each cast is an identity conversion. It does nothing at runtime and only shows up as a redundant-cast diagnostic. The same holds in the related wrappers: `GetValueFromCB` casts to double, and the `BackColor` and `TranColor` setters cast the result of `AxHost.GetOleColorFromColor` to uint. The colour case shows the risk of leaving casts in place. If someone later changes a wrapper or interface type, an explicit cast can quietly turn a compile error into a numeric conversion. A bare return makes the compiler check that the types agree.

The change I'm making is to drop the casts and return the member directly, in every getter and method return in this file and in the sibling files. I'm not touching the null guards, the exception property names or the setters in this file. I considered going the other way, changing the wrapper signatures to match whatever the interface declares. That would alter the public API of the wrappers, and it's unnecessary if the types already agree. Another option was to suppress the analyzer warning. That leaves the noise in place and still hides future mismatches, so I'm not doing it.

The main edge case is any member where the interface type is not what I assume. If `ocx.Size` were an int, or `GetValueFromLB` returned object rather than double, removing the cast would fail to compile. That's the outcome I want, because it exposes a real mismatch instead of papering over it. I'll check the interface declarations for each member before relying on the build alone. The short-typed properties and `ocx.Size` behind `CtlSize` are the ones worth the closest look. For the colour setters, the existing comment explains that `GetOleColorFromColor` produces the OLE layout with red in the low byte, so `Color.Red` becomes 0x000000FF. Dropping the uint cast does not change that conversion, and the comment stays accurate.

Outside this file, the related wrapper that exposes `GetValueFromCB` and the one with the `BackColor` and `TranColor` setters get the same cleanup. The project may have other AxHost wrappers with the same generated casts, and those still need a look for consistency. I don't plan to change anything else in them.

Since this should be behaviour-neutral, the first check is a clean compile with the redundant-cast warnings gone from these files. Beyond that, a test should pin down that a wrapper with a live control returns the same values through the getters and methods as before. Setting `BackColor` to `Color.Red` should still hand the control 0x000000FF. Calling any getter before the control is created should still throw `InvalidActiveXStateException` naming the same property.